The backup folder check refuses any folder whose path merely starts with the same text as the working data folder. A sibling such as C:\StaffFolio\data-backup gets the "working data" warning by mistake. Only the data folder itself and folders inside it should be refused.

Today the check calls Path.GetFullPath on the chosen folder and on C:\StaffFolio\data, then tests StartsWith with OrdinalIgnoreCase. That handles relative paths and letter case. But a raw string prefix knows nothing about folder boundaries, so "C:\StaffFolio\database" or "C:\StaffFolio\data2" matches and is wrongly rejected. I'll make both sides end in exactly one backslash before comparing. The chosen folder is trimmed of trailing backslashes first, because the user may pick it with or without one. The data folder constant has no trailing separator, so it just gets one appended. This keeps the existing single-line prefix test and its comment. I'd rather do that than bring in GetRelativePath or a walk up through parent directories, which would add more logic for the same answer.

A test should pin down these cases:
- The data folder itself is refused.
- A differently cased form with a trailing backslash is refused.
- A subfolder is refused.
- Sibling folders that share the name prefix are accepted.
- An unrelated folder such as a USB drive root is accepted.